When two devices parked on the same line are sorted into the list of devices to be commissioned, the one without a description does not reliably come first. Its position depends on which side is compared. The order should be the same from either side, with the description-less device first.

In CompareByDescriptionTo, when this device's description is empty and the other's is not, the code compares m_Device.Name against the other device's Description. That mixes a name with a description, so the result depends on the actual strings. It probably also disagrees with the mirrored comparison, which gives a sort an inconsistent comparer. Comparing the two names instead would not fit either, because the intended rule is that a device without a description ranks first. So this branch should simply return -1. The summary comment also carries a garbled sentence about this case, and I will reduce it to the rule that -1 applies when either side is null.

A test should build two parked devices with null addresses, one with a null description and one described. It should compare them through ComparerCSDevice with EnumCompareBy.IndividualAddress in both orders. It needs to assert that the device without a description is less than the described one, and that the described one is greater than it, so both directions are pinned. The opposite branch, where the other device has no description, still needs a look to confirm it returns a positive value.